On the expiry services page, some grid columns come up empty even though the data exists. For company and employee expiry services, the "申请时间" column shows nothing. On the module tab, the "业务人员" column also shows nothing. Both are bound to properties that the rows do not actually carry, so users cannot see when something was applied for or which salesperson manages a module. These columns should show the real application date, formatted like the other dates, and the responsible person's name, so staff can follow up on renewals.

The page builds its grid columns in code. Each Col call pairs a header with a DataPropertyName. For the company and employee expiry types, "申请时间" binds to "ApplyTime". On the other branch, which probably covers modules, "业务人员" binds to "PublicSalesperson". A DataGridView does not complain when a DataPropertyName matches nothing on the bound ExpiryServiceRow. It just leaves the cell blank, and that is the symptom. The property names the row type and data actually carry appear to be ApplicationDate and ManagerName, so I will rebind those two columns to them. I should check ExpiryServiceRow to confirm that both properties exist and are filled from the server payload.

Column names are derived from the data property here, and the CellFormatting handler switches on _grid.Columns[e.ColumnIndex].Name. That means the formatting list has to change along with the binding. "ApplyTime" in that list becomes "ApplicationDate", so the date goes through FormatDate just as ExpiryDate and CreatedAt do. If I missed this, the column would fill in but show a raw timestamp. "ManagerName" needs no formatting. I am not renaming the row properties to fit the grid, because other code and the deserialisation presumably depend on the existing names. Headers, widths and link columns stay as they are.

Similar blank-column bindings seem to be getting fixed on other pages as well. Tests there check what a cell actually displays under a given header, not just the bound row objects. A test for this page should do the same. It should load a company expiry row and assert that the cell under "申请时间" shows the formatted application date. It should also load a module row and assert that "业务人员" shows the manager's name rather than an empty string.